The settings screen saves the barcode/RFID fields and the breeding fields whatever the user types. If one of them is empty or holds text like "acht", the bad value is still written to the settings store. These values are read back as numbers at every start, and when breeding animals are listed and looked up, so one stray entry can break the app later. Saving should refuse when any of these fields does not hold a number. The user should see the usual "could not save" alert, the stored settings should stay as they were, and Zucht should still open normally.

Today ButtonSpeichernAllgemein creates a SettingsDatabase and right away calls SaveItemAsync for each barcode and RFID value: EberBegin, EberStellen, and the rest. ButtonSpeichernZucht does the same for AnsichtZucht, the age bounds and the ear-tag length. Nothing checks that the text fields hold numbers. Elsewhere those strings are probably parsed as numbers, at the next settings load and in the breeding list's query and lookup. So an empty or non-numeric entry is stored quietly and causes trouble later, far from where it was typed.

I'll check before anything is written. In the general handler, all six fields (EberStellen, EberBegin, EberLaenge, RfidStellen, RfidBegin, RfidLaenge) must pass short.TryParse. In the breeding handler, AlterVon and AlterBis must pass short.TryParse and VKStellen must pass int.TryParse. If any check fails, I call the existing Services.MessageBox.SpeichernFehler() and return. The check has to come before the first SaveItemAsync. Otherwise a partial save would leave some keys updated and others not, which is worse than storing nothing. I could instead clamp or default bad values, but silently changing what the user typed hides the mistake. Rejecting the whole save and showing the existing error alert is simpler and matches how saving errors are already reported. The types follow how I expect the values to be read back, short for most fields and int for the ear-tag length, but I still need to confirm that against the reading code.

Edge cases: an empty string fails TryParse, so a cleared field counts as invalid, and so does a word like "acht". I will not check ranges here, only whether the text parses. The picker selections such as SelectedBarcodes and SelectedIndexAnsicht are not free text, so they need no check.

The tests should open the settings and fill valid values except for one bad field. For the general save, use EberLaenge set to "acht" or RfidLaenge set to "". After the save command runs, the Fehler/Fehlerspeichern alert must appear. BarcodeEberTiernrLaenge, RFIDBeginn and RFIDTiernrLaenge must still be unset, which shows that even the valid fields were not written. Reopening the settings must show the defaults again (DRATENOR, 5, 4). For breeding, an empty AlterVon with AlterBis at 180 must raise the alert and leave AlterStart and AlterEnde unset. Opening Zucht afterwards must still list animal 276097001.